The one-sided Z test report prints its confidence bound awkwardly. For the "μ ≥ μ0" case the bound comes out as "10.5 + -1.96 × …", with a plus and a minus stacked together. It shows no symbolic formula and does not say whether the value is an upper or a lower bound. The test statistic row also gives only the numbers, with no formula before them.

Both rows should read like a textbook. The bound should be named μ_U or μ_L and written with the positive quantile Z_{1-α}, followed by the substituted numbers and the result. The statistic row should show Z0 = (x̄ − μ)/(σ/√n) and then its substituted values. Both rows should render as display math.

Going by the current test, the one-sided interval line reuses the signed critical value from the rejection region. In mode 2 that value is Z_{0.05} = -1.96, and it is added to the mean, so the report prints "10.5 + -1.96 \times". Mode 3 happens to read fine ("10.5 - 1.96 \times") only because its quantile is positive. Neither line names the bound or gives the general formula. The statistic cell shows only the fraction and its value, 1.25. The rejection-bound assertion, "} = {bound} $", only proves a dollar sign follows. It does not prove the math is in display delimiters.

I could wrap a negative quantile in parentheses. I would rather do it properly: always print the magnitude Z_{1-α}. The upper bound μ_U adds it for the "less than" alternative. The lower bound μ_L subtracts it for the "greater than" alternative. Each line gets the symbolic form first, then the numbers. The template code for the one-sided Z interval and the Z0 cell both need changing. The two-sided case, which prints -1.96 and 1.96 as its bounds, should probably keep that behaviour, but I still need to check its interval wording. The other test families seem to use similar formula cells, so they may need the same treatment; that still needs a look.

The tests should pin down the whole rendered strings. For the statistic, that means the full table cell from "<td>$$ {Z}_{0}" through "= 1.25 $$</td>". For the bounds, it means the complete μ_U and μ_L lines with their computed values. With x̄ = 10.5, σ = 2 and n = 25, the margin is 1.96 × 2/5 = 0.784, giving 11.284 and 9.716. Asserting those numbers means any sign slip fails loudly. The rejection-bound check should end in "$$" so the display delimiters are fixed too.